On StockOperation, the methods that delete a stock operation have names that say something else: `Update(bool)` and `Store(ref, bool, bool)`. Some static helpers are misnamed too. Give each method a name that says what it does, so callers such as the remove handlers read correctly and nobody mistakes a delete for a save.

In this panel, OnRemoveSelectorClick and OnRemoveSelectorAltClick each load the selected stock operation and call `Update(true)`. The vcl refresh of the table runs only if that call returns true. On StockOperation, `Update(bool confirm)` is documented as returning whether the deletion happened, and it calls EntityEditor.DeleteRecordCore, so it is a delete under a misleading name. `Store(ref, bool, bool)` is also documented as performing a deletion, and its callers use it for emptied sources. I'm renaming both to `Remove`; the different parameter lists keep the two overloads distinct. Because the call sites keep their arguments, behaviour should stay the same.

I'm also renaming the static helpers: InsertRecord, DeleteRecordsBetween and InsertWithAmount become Update-prefixed names. Every caller has to follow. That means both remove handlers here, the matching handlers and comments in the other ActionPanel part, ProgressForm3, MovementEditForm, MovementReports and the edit dialogs. Comments that mention Store should be updated as well. A test should check that removing a selected row deletes it and refreshes the table, and that confirm=true still prompts.